The loop that sets up one multicast UDP socket per network interface looks up the interface's IPv4 index three separate times: once to pick the outgoing multicast interface, once to join the group, and once to record which socket belongs to which interface. This is noisy and could give mismatched values. It should read the index once and use it consistently, with no change in behaviour.

Inside the foreach over GetNics(), the code calls nic.GetIPProperties().GetIPv4Properties().Index in three places. The first passes it, converted with IPAddress.HostToNetworkOrder, to the MulticastInterface socket option. The second builds the MulticastOption for AddMembership. The third stores it in _interfaceIndexes keyed by the UdpClient. These must all be the same interface, because the map is probably used later to tie received traffic or replies back to a NIC. Reading the properties three times is repetitive, and each call builds a new property snapshot. If the interface changes state between calls, the values could in theory differ.

I'll read the index into a local, interfaceIndex, at the top of the loop body and use it in all three places. The network-byte-order conversion stays only where the MulticastInterface option needs it. The other two uses take the index as is. One edge case: GetIPv4Properties can throw for an interface without IPv4. Today that call already sits outside the try, so hoisting it keeps the same exception behaviour. I'm not changing that here. No other code needs to change. A test, if practical, should check that the index recorded for each client matches the one used to join the group.